When a signed document is sent by email, the attachment can go missing or be wrong. The signed PDF is written into the temp folder under the document's own name. A temporary PDF export of the same name is created there before signing and deleted afterwards, so the two clash. The signed attachment should survive the cleanup and reach the email intact.

SendFileByEmail currently writes the signed bytes to Path.Combine(Path.GetTempPath(), filename), so the file lands directly in the temp folder under the original document name. Before signing, the document is exported to a temporary PDF, probably under that same name in the same folder (the new tests expect a file named after the document with a .pdf extension there, and expect it gone after signing). So the signed file and the export share one path. The cleanup step that removes the export can delete or overwrite the email attachment, depending on the order of the steps.

I want to keep the original filename, because that is what the recipient sees. So I will not rename the file. Instead I place it in its own subfolder, a "PodpisujSigned_" prefix plus a fresh GUID, and create that folder before writing. Afterwards I still need to check whether anything deletes this subfolder later. A test should sign with the email action and check that the attachment exists under the document's name while the temporary export is removed.